The firmware image handed to the bootloader is sized wrong. Extracting the address range drops the byte at LastAddress. The page-aligned container gets one extra byte, and a whole extra page when the image size is already a multiple of the page size. The copy into that container can also read past the end of the parsed data. On top of that, a failed bootloader connect is silently ignored. I want the exact image flashed, padded only to full pages, and the session to see whether the connect worked.

The range extraction allocates LastAddress minus FirstStartAddress bytes. LastAddress is the last byte that is included, not one past it, so the last byte of firmware is cut off. The fix is to add one to the length, and the Array.Copy that follows uses fwData1.Length, so it picks up the corrected size.

The page-aligned container works out picCount as (size + (PageSize − size % PageSize)) / PageSize. When the size is an exact multiple of PageSize, the remainder is zero, so a full extra page is added. The array also gets a stray +1 byte. The copy then asks for picCount × PageSize bytes from FlashImageData, starting at FirstAddressInByteArray. That reads padding from beyond the image, or runs past the end of the source array. I would rather use Math.Ceiling of size / PageSize than patch the rounding formula, since it states the intent directly. I size the container to exactly picCount × PageSize and copy only FlashImageSize bytes. The tail of the last page is then left zero-filled. I still need to check whether this bootloader expects a different fill value such as 0xFF. PageSize must be nonzero here, as the comment already requires.

In the session, the result of this.Connect() is thrown away. I assign it to returnValue so the connect outcome is kept. I still need to look at whether the later steps check returnValue before going on, or whether that needs a guard.

Tests should cover these cases:
- An image whose size is an exact multiple of PageSize gives exactly size / PageSize pages.
- A size one byte over a multiple gives one more page.
- The extracted range includes the byte at LastAddress.
- The copy never reads past the source array.